A wrap-children layout element with no RectTransform children reports a meaningless width and height to Unity's layout system instead of a real size. It should report zero in both directions, so empty wrappers collapse cleanly and don't disturb parent layout.

CalculateLayoutInputHorizontal starts minX at float.MaxValue and maxX at float.MinValue, widens them over the children, then sets preferredWidth and minWidth to maxX - minX. CalculateLayoutInputVertical does the same with minY and maxY for preferredHeight and minHeight. With no RectTransform children, the extents never leave their sentinels. The subtraction then gives a hugely negative value, probably overflowing to negative infinity, and that goes straight into the layout. The existing comment already admits that this case does not give a real width.

Rather than add a separate "saw a child" flag, I'll use the sentinels themselves. When max is not greater than min, the size is 0; otherwise it is max - min. Mathf.Max(0, …) would also work, but the explicit comparison states the intent better. A single child with zero extent gives max equal to min and stays 0, as before. I'll apply this to both axes and update the comment. A test should check that an element with no RectTransform children gets preferred and min width and height of 0. It should also check that an element with children still spans their bounding box.